Product variants misbehave in a few ways. When the default variant is deactivated and later set back to approved, the product can end up with more than one variant flagged as default. Regenerating variants while keeping only some of the existing ones can fail to leave any default at all. Updating a variant that has no attribute links saved yet fails instead of saving the new ones. Listing variants for a price group returns tier prices that belong to other groups or to the base price. Each product should have exactly one default, and group listings should show only that group's prices.

Four paths in ProductVariantCommand are involved. In ChangeVariantStatusAsync, when the status changes and the default has to move, oldVariant gets IsDefaultVariant set and saved. The variant being changed probably keeps its own flag, so after inactive and then approved both red and blue can be default. I will clear the flag on the changed variant and save it in the same branch. In RegenerateVariantsAsync, if no default is found the code takes result[0]. When the kept set leaves result empty, that indexing fails. I will use result.FirstOrDefault(), and if that is null, fetch an approved variant (status = 10) of the product from the database. The flag is set only if one is found, so a product with no approved variants does not cause a failed update.

In UpdateVariantAsync, the existing attribute links are deleted first and success requires the delete count to be greater than zero. A variant with no links therefore fails before the new links are inserted. A count of zero is valid here, so the check becomes greater than or equal to zero. In GetVariantsAsync, the tier prices attached to each variant are not filtered by filters.PriceGroupId. I will add a cleanup step, ResponseDataCleanUp, at the end of the fetch. What exactly it prunes still needs a look, but it should keep only the group's prices when a group is given.

TierPriceCommand changes alongside this. Base-price matching will exclude variant and group rows, and the overlap check will also catch a range that sits inside another one. The tests should pin down the following. After an inactive and approved round trip, exactly one default remains and it is blue. Regenerating while keeping only blue returns red as the default. An update on a variant whose link rows were deleted directly returns that variant. A group listing shows only the grouped price id, even when a base price exists.